The boss save-state code is cluttered with casts that look like conversions but do nothing: timers, flags and counters are wrapped in (float), (bool) or (int) even though they probably already have that type. This makes it hard to tell which casts matter, such as the enum stored as its int value or the Vector2 widened to a Vector3. I want these save routines to read plainly, with only meaningful casts left, and with exactly the same saved keys, values and types as today.

Right now SetSaveState stores the base state and then writes each field under a string key. m_state and move_type are enums and are cast to int, and move_2_p is cast to Vector3, with a comment saying it is narrowed back to a Vector2 on restore. Those casts actually convert something. Every other field except m_state_timer, namely isBossDied, isCallSoldierProb, max_soldier_num and the remaining timers, is cast to what is probably its own declared type. These casts are noise, and they bury the ones that do something.

I plan to drop only the identity casts and keep the enum-to-int and Vector3 casts exactly as they are. The risk is overload resolution on SetAttribute. If one of these fields were declared as, say, an int while being cast to float, removing the cast would pick a different overload. The value would then be stored under a different type and the restore path might read it wrong or fail. So before removing each cast I have to check the field's declared type and confirm it matches the cast. isCallSoldierProb needs particular care, because its name does not make its type obvious. Keys and field order stay the same, so existing saves should keep loading.

The same cleanup applies to the other boss's SetSaveState, which has the same pattern: bool flags, float attack timers, and an int-cast _state plus Vector3-cast vectors. There are also readability renames of generic locals elsewhere. A useful test saves a boss mid-fight and restores it, then checks that every key comes back with the same type and value. I would also compare the saved output against what the current code produces for the same state.